The comment above where the reel controller loads the saved high score and jackpot count is badly wrapped. One line runs far past the others, and one sentence only repeats what the code already says. Make it short and evenly wrapped so it reads cleanly.

Right now the comment explains three things. PlayerPrefs gives 0 for a key that was never saved, so a first run starts at zero. The high score is saved as a float and read as one. Both values go into static fields on GameControllerScript that every instance shares. The float sentence was squeezed onto the end of the second line, which makes that line much longer than the rest. It also adds nothing, because the call right below it is plainly GetFloat("HighScore"). I'll drop that sentence, name the call that returns 0 (PlayerPrefs.GetInt), and rewrap the first two lines. The static-field line stays as it is.

The code itself doesn't change. highScore is still read with GetFloat and totalJackpots with GetInt, and GetFloat likewise gives zero for a missing key. Nothing else depends on this wording, and no test needs to change or be added.